The Achieve, Event, InfiniteWar, ItemList and Quest import profiles have no tests. The earlier profiles (DigimonEvo, Digimon_Book, ExtraExchange and others) are each checked for what they write and for rolling back cleanly when they fail part way. These five are not, so a regression in how they map, number or link rows, or in how they recover from a failure, would go unnoticed. I want each of them covered the same way: the exact rows and log message a successful import produces, and proof that a failed import leaves every table as it was.

Each existing test in ImportTests seeds a TestDatabase with a stray row, runs database.Import with a profile name, asserts the summary line in the returned log, and reads back rows as colon-joined strings through database.Column. Separately, the theory Import_that_fails_part_way_leaves_the_tables_as_they_were takes a profile, the first table it writes and the last table it writes. It breaks the last table so the import fails after the first table has been emptied and refilled, then expects rollback to restore the old row. I follow both patterns for the five uncovered profiles rather than inventing a new harness.

For each profile I pin down what is most likely to break. For Achieve, that is the count of header rows that stay client-side next to the delete and insert counts, plus QuestId, Type and BuffId per row. For Event, it is that MonthlyEvent keeps the day number of each non-empty reward, so days 1 and 3 survive while the empty slot in between does not. TimeEvent rows should keep both CurrentReward and RewardIndex. For InfiniteWar, rewards must be grouped by week day, with each ArenaDailyItemReward pointing at the right ArenaDailyItemRewards group through RewardId. For ItemList, I check that ItemCraft, ItemCraftMaterial, AccessoryRoll and AccessoryRollStatus link to the right parents, and that Xai is filled as well. Asserting the foreign-key columns by Id catches any off-by-one in the linking.

Quest is different because it involves a preview. I drive it through FormDriver, with FormDriver.Config pointing at FormDriver.FixtureRoot and the test database's connection string. I press previewButton, then importButton, then previewButton again. The two previews should report the current counts before and after the import. That ties the preview text to the real table state, not just the import log. I seed three Quest rows and one QuestGoal row so that "Deleted quests 3" and "goals 1" can be told apart from the insert counts.

Every import test seeds at least one pre-existing row, so the "Deleted" numbers are non-zero and prove the tables are actually cleared. Where a profile writes several tables, I seed only some of them so a zero delete count is exercised too. Achieve writes a single table, so its rollback case uses [Asset].[Achievement] as both first and last table. I need to confirm the theory still makes sense when the broken table is also the one being refilled. The import should fail during its only write and leave the seeded row intact. For Event the pair is MonthlyEvent and TimeEvent. For InfiniteWar it is the group table and then the reward table. For ItemList it is ItemInfo through Xai, and for Quest it is Quest through QuestEvent.

No production code needs to change for these tests. The expected values do depend on fixture input for each profile, so I still need to check that fixtures exist under the fixture root with the item ids, days, slots and week days the assertions assume. That includes the empty Event slots and a Quest row with TargetValue 90001. If a fixture is missing or different, the fixture has to be brought in line, not the assertions loosened.

The finished tests should pin the exact log sentences, since operators read them. They should pin the full row contents ordered by Id, because the order of insertion is part of the numbering contract. And they should pin the restored state after a partial failure, for every table the five profiles touch between their first and last write.